When two instances of this list adapter are bound simultaneously, they interfere: the count one adapter reports, and uses when building rows, can be overwritten by the other. Rows also flicker or show the wrong text and colour after scrolling. A late property change on an old item can still reach a recycled row that now belongs to a different item. Each adapter should keep its own count, and a recycled row should only be updated for the item it currently shows.

Right now SynchronizedItemsCount is a static field. When Bindings.Count catches up to Items.Count, the code assigns it without going through the adapter, then calls adapter.NotifyDataSetChanged(). Count and GetView read that field, so with two live adapters the last writer wins and the other adapter reports the wrong number of rows. I'll make it an instance field and assign it through the adapter reference that callback already holds.

The stale updates come from recycling. GetView attaches layout, ColorPlaceholderView and TextView to the binding for the current item. The comment admits that a recycled row keeps those view references until another binding claims it. So an earlier binding that still points at the same layout keeps writing into a row that now shows something else. The guard in the property-changed handler only checks IsBound and BoundItem, and both can still be true for that old binding. Before attaching, I'll walk this.bindings under a lock and null out the view references of any other binding whose Layout is the same layout. I'll also add binding.CanBeUsed() to the handler's early return. That method probably rejects bindings whose views have been cleared, but I still need to confirm what it checks. Tests should cover two adapters reporting independent counts, and a recycled row not being updated by the binding that previously held it.